When a user creates a new shade by typing a Mount Type or Other Shade Details value into the empty row of the shade grid, it is not handled like a shade created from the empty row through the other columns. These two entry points should behave the same, so follow-up handling stays consistent.

In the property-change handling for the empty row, the Mount Type and Other Shade Details branches each call SelectedAreaModelView.AddNewShadeModelView with the project's default shade type. They then set the value on the assigned ShadeFixtureModelView. Each call sits inside a try that catches PreValidationException. Neither branch sets isNewShadeCreatedThroughEmptyRow. That field probably drives later handling, such as selecting or focusing the new row or refreshing the empty row, and other creation paths probably already set it. So shades created through these two columns probably miss that handling.

The fix is to set this.isNewShadeCreatedThroughEmptyRow = true in both branches, right after the fixture property is assigned. It goes inside the try, so a PreValidationException during creation or assignment leaves the field unset. I could set the field once after the switch, but that would also raise it on failure and on edits to existing rows. I still need to check where the field is read and reset. A test should pin down that entering Mount Type or Other Shade Details in the empty row marks the shade as created through the empty row, and that a validation failure does not.